The profile-name and profile-state enums still carry raw native-style names such as Prague_PROFILE_SCAN_CUSTOM_AREA and SCREAMING_CASE states. These read poorly and clash with .NET naming. The aim is idiomatic member names across the UI services, with behaviour left exactly as it is.

In this cache service, ProfileName.Prague_PROFILE_SCAN_CUSTOM_AREA is referenced in two places. One is the switch that makes custom area scans, threats, light and middle scans come from the task manager instead of the cache, except for deleted custom scans. The other is the deletion handler, which records a deleted profile in _deletedCustomScans only when TryParseNativeProfileName yields the custom area value. The enum member is being renamed to CustomAreaScan, so both references must follow. The other Prague_ members in the switch stay as they are for now. The ProfileState and SystemError renames, such as Completed, Planned and Ok, are handled in the scan task code.

This is a pure rename. The parse and the comparisons must resolve to the same underlying value, so I keep the enum's numeric value unchanged. Otherwise parsing of native names could quietly stop matching. A test should check that a deleted custom area profile name still lands in _deletedCustomScans, and that the cache is still not bypassed for that profile.